In OptimizationManager's Awake, the object created from myPrefab is held in a local called thisObject. That name suggests the manager itself, but the variable really holds the side-objects prefab whose visibility the "SideObjects" preference controls. The name should say what the variable holds, so the settings code reads correctly.

Awake instantiates myPrefab into a local named thisObject. Much later in the same method, that local is activated or deactivated depending on whether PlayerPrefs "SideObjects" equals 1: a stored 1 hides it, and any other value shows it. Anyone reading the method could take thisObject to mean the OptimizationManager's own GameObject. It is actually the instantiated side-objects prefab, so the name misleads. I'll rename the local to sideObjects. That is the only change; the SideObjects check, the SetActive calls and the instantiation stay as they are.

The variable is local to Awake, so the rename has no effect outside it. I only need to update the declaration and the two SetActive branches. I'll also scan the rest of Awake for any other use of the old name. The same kind of cleanup is happening elsewhere: myObject becomes response in Consent, and i becomes lostHearts in LifeManager. No behaviour changes, so no new test is needed. A check would only confirm that the prefab is still hidden when the preference is 1 and shown otherwise.